The attachment-group test cleans up by deleting only the stored file it created. The directory that held that file stays on disk after the run, so test artifacts pile up between runs. The test should leave no trace of what it stored.

At present the test runs updateFileSysFile, which returns the path of the stored file, and later removes just that file with File.Delete. The storage layer probably puts each file into its own generated folder (the cache key mentions Main plus "docs"). If so, deleting the file leaves behind an empty directory, or one holding other generated files such as metadata. Over repeated runs these folders collect and can clutter or confuse later tests that list the docs area.

I'll delete the containing directory recursively instead, using Path.GetDirectoryName on the returned path and Directory.Delete with recursive set to true. This only works if that directory belongs to this one file. If it is a shared docs root, the call would wipe other content, so I still need to check how updateFileSysFile builds its paths. The assertions after the cleanup check "1.5 KB" and the display title, and they read the already-fetched business object, though the title check also compares against a fresh detail(articleId) call, so they should not need the file on disk.